The weapon controllers still look up target indices through short, cryptic alias methods on the shared index table and the target-assignment class: otc, ote and ota on the table, and euq and eum on the assignments. These are only thin forwards to the real lookups, but their names say nothing about what they return. That makes the beam and rail gun targeting code hard to read and review. I want the weapons to call the descriptive lookups directly and the cryptic aliases to go away, with targeting behaviour left exactly as it is.

In NanoBeamWeapon, every index lookup goes through GetAudioPlayer() using the aliases. otc turns an entity id into an index in the ray-cast filtering loop, in the player-only loop and when filling m_ShotContext.targetId. ote resolves the team member's index and the weapon's own index before the centre-of-mass read. ota is the presence check that skips targets not in the table. According to the table's own comment, otc forwards to Get, ote forwards to GetExtra and ota forwards to Contains. Each one is a single-line delegation, so calling the real method directly returns exactly the same values.

The underlying need is readability: nothing in the weapon code says which of the three lookups is being used. A new alias with a better name would still be a layer of indirection. Calling Get, GetExtra and Contains directly is simpler, and that only works if those methods can already be reached from the weapons. That still needs confirming. I am keeping GetHitIndex and GetFleetSlot, which also forward to Get, because the comment says other weapons use them. I will shorten the comment so it lists only those two.

Once the beam weapon stops using otc, ote and ota, I can delete them from the table. That is only safe if no other caller uses them, so I need to search the whole project for all three first. RailGunWeapon gets the same treatment: IsFriendly calls GetTargetSlot instead of euq, SyncChargeIndicatorLight calls IsPlayerSlot instead of eum, and both aliases are then removed from TargetAssignments after the same search. One edge case deserves attention: ota's parameter was named resourceId where Contains might differ. That is cosmetic only, and the call passes its arguments by position.

This is a pure rename, so a test should pin down that nothing changes. For a table fixture, the beam's target filtering should skip ids that Contains rejects. Each shot context should carry the same Get index as before. The team-movement direction should use the GetExtra indices. For the rail gun, IsFriendly and the charge-indicator gating should give the same results for matching and non-matching slots. The build is the main check that no caller of a deleted alias is left.